The limited-time promotion in the store doesn't count down correctly. The longer the game has been running before the store opens, the less time the countdown shows, and the offer can look expired while time remains. The shop item listing shows the same fault. The countdown should reflect the real seconds left in the 14400-second offer. The appraise element should also show whenever server info is available.

Today `Open` sets `m_TimeLeft` to a duration: 14400 minus the seconds since the install time. `Update`, according to the field's own comment, compares that value against `Time.realtimeSinceStartup`, an absolute clock reading. Mixing a duration with a timestamp makes the countdown depend on how long the app has been running. With 10800 seconds left and an hour of play, it would show about 7200. I could rewrite `Update` to subtract elapsed time from a stored duration. It is simpler to keep `Update` as it is and make the field match it: store the end moment, which is now plus the seconds left. I'll update the doc comment to say so.

The visibility check for `m_ProductPromotion` has to move to the same frame of reference. Comparing against `Time.realtimeSinceStartup` instead of 0 gives the same result at that instant. The store item class computes its own `m_TimeLeft` the same way and needs the identical change, or the two would disagree.

While in this branch, `m_AppraiseGo` should be activated whenever `GameDataManager.ServerBackInfo` is set. A test should open the store after `realtimeSinceStartup` has advanced and check that the remaining time still equals 14400 minus the seconds since install. It should also check that the promotion stays hidden once that amount is non-positive or `BuyPromotion` is set.